In the wait-in/out storage grid fill, the buy/sell side code is parsed into a local called `id`. That name suggests a row identifier rather than the 1-buy / 2-sell flag it holds, which makes the mapping code easy to misread. Rename it so the code says what it means, with no change in behaviour.

Today the loop parses `row[MyKeys.WaitInOutStorage_res_bsflag]` into `int id`, which is initialized to 1 but set to 0 by `int.TryParse` when parsing fails. It looks that value up in `GlobalInfo.dir_BSType` to fill `WaitInOutStorage_res_bsflagstr`. If the key is missing, it writes the raw number instead. The local sits right next to `iDType`, which is parsed from the dcateid column, and a nearby column is plausibly a real id. So a generic `id` invites confusion about which value is being mapped. I'll rename it to `bsflag` to match the column key. That beats a Hungarian-style `iBSFlag`, because the column key already names the concept, and it keeps the inline 1-买 2-卖 comment meaningful.

This is a pure rename. The initializer of 1, the `ContainsKey` check and the raw-number fallback all stay exactly as they are. All four uses have to change together so nothing still refers to the old name, and I should check that no other `bsflag` local in the enclosing scope would clash. The same kind of naming cleanup is going on in sibling forms. A test, if any, would only confirm that the side strings render as before, including the fallback for an unknown code.